On Mono, editing a multi-checkbox cell in a grid doesn't work. The base text box cell's initialization puts its own text box in as the grid's editor. The cell then expects its own editing control and fails. The cell should open its checkbox editor on Mono as it does on .NET.

MultiCheckboxCell.InitializeEditingControl calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to MultiCheckboxEditingControl and gives it the raw Value, so the control sees the enum type. On .NET the base call only styles the control the grid already created from EditType. Mono's DataGridViewTextBoxCell.InitializeEditingControl swaps in its own text box whatever EditType names, so the cast afterwards fails. CalendarCell has the same problem, and the password cell needs its text box handled too. So I'm using a shared IsMono flag, set by checking for the Mono.Runtime type, instead of a per-cell check.

The fix is to skip the base call only when IsMono is true. That keeps .NET behaviour exactly as it is. Any formatting the base would do on Mono is lost, which probably doesn't matter because the control sets its value from Me.Value directly. I don't want to catch the cast failure or re-create the control, because that would fight the grid. A test should start editing a multi-checkbox cell and assert that the editing control is a MultiCheckboxEditingControl holding the cell's value.